On the GO deck, cueing the selected cue loads it and leaves it waiting, but the next GO does not play that cue. GO plays whatever its own next cue is, so what the operator sees cued and what starts can differ. There is also no way to take a cue out of its bridge loop during a show. It should be possible to let the cue play through its outro to the end and then follow on as its settings say. Both matter for running a show predictably.

Today `ChannelViewModel` takes only the channel, a getter for the selected cue and a toast callback. `CueSelectedCommand` calls `LoadCue(cue, autoPlay: false)`, which loads the track onto the channel and shows a "hazırlandı" toast. Nothing tells the cue manager. GO works from its own idea of the next cue, so cueing something on the GO deck does not change what GO starts. The deck and GO disagree.

I'll give `ChannelViewModel` an optional `CueManager` parameter that defaults to null. Only the GO deck is built with it: `SequentialChannelVM` receives the cue manager, and any other deck keeps its current behaviour. In the non-autoplay branch of `LoadCue`, after `Channel.LoadTrack`, I call `_cueManager?.CueUp(cue)`. `CueUp` lives in the cue manager. It ignores null and section headers, and otherwise sets `NextCue`. That rule belongs to the cue manager, which can also be fed from the playlist's `SelectedCue` setter, rather than being copied into the view model. I'm making the manager optional instead of required so decks that have nothing to do with GO don't gain a dependency they would never use.

For the loop, I'll add `ReleaseBridgeLoopCommand`. It sets `Channel.IsLoopEngaged` to false and shows an info toast saying the track is moving on to its outro. I'm assuming the channel player already plays on past the loop end once the loop is disengaged, and then runs its normal end-of-track auto-follow. That needs a check against the player.

The tests should pin down three things:
- A cue cued on a GO deck that was built with the manager is put in the Cued state, and GO then starts that same cue.
- A looping cue set to auto-follow is still the current cue, with its loop engaged, after playing well past its loop end.
- Once the loop is released, that cue runs out and the following cue becomes current and is audible.